Property-change notifications in the optfile DOM are hard to consume. The same property gets a different action name depending on the class that raises it. A dependency change is actChangeDependency in one model and changeDependency in another. A links change is actChangeLinkList in one and replaceLinks in the other. Parameters use yet another ParameterXxxChanged style. Context values are also misleading: block items report OptfileBlock or BlockItems, and parameters report UnitsData. Listeners should be able to recognise a change by the property it concerns, using one name per property across both optfile models. Each element should report a context that says what it actually is.

Today every property setter on the parameter block item calls Notify(CreateNotification(action, this)), and the action names were accumulated ad hoc. This class uses actChangeDependency, actChangeParameterPostfix, actChangeParameterPrefix, actChangeLinkList, actChangeOutputNext, actChangeCoordinateSystem, actChangeTranslateFlag, actChangeValueHolder and actChangeIncremental. Its Context returns eContext.OptfileBlock, even though the object is a single item inside a block. The text block item and the structure item also claim OptfileBlock. The Optfile48 classes use a second vocabulary: changeDependency, replaceLinks, changeOutput, changeText, and eContext.BlockItems. Parameters use a third style, ParameterPostfixChanged and the like, and report eContext.UnitsData.

The result is that a listener handling "postfix changed" has to match actChangeParameterPostfix from the block item and ParameterPostfixChanged from the parameter. A listener for the output-next property has to match actChangeOutputNext here and changeOutput in Optfile48. The names also leak history. "replaceLinks" and "actChangeLinkList" describe the same event, assigning the Links property. Context is worse. UnitsData for a parameter is simply wrong, and consumers switching on context cannot tell a block from its items.

I want each action to be named after the property it reports, so the setter name and the action agree: Dependency, Postfix, Prefix, Links, OutputNext, CoordinateSystem, Translate, ValueHolder, Incremental, Text, Folded, Description, Format, Units, and so on. One exception is the parameter's value setter. It will raise ParameterValue rather than a bare Value, which is probably clearer in a shared enum. Context becomes BlockItem for every block item in both models, and Parameter for parameters. I considered keeping the old members as obsolete aliases, but duplicate enum values would make switch statements in listeners ambiguous. A clean rename lets the compiler find every use. Because eAction and eContext are shared, the Optfile48 classes, the text and structure items and the parameter base must move together. Otherwise nothing compiles.

The rename must not change behaviour. The Postfix, Prefix, Translate and Incremental setters here still notify only when the value actually differs. Dependency, OutputNext, CoordinateSystem, Links and ValueHolder still notify unconditionally. Links and ValueHolder keep their order: assign the field, set Parent, then notify. That means a null assignment still throws after the field has already been replaced, and no notification goes out. I am leaving that ordering as it is; this is purely a naming change. Interface members such as IBlockItemParameterRO.ValueHolder are untouched.

Beyond these classes, every consumer that switches on the old action or context names needs updating. That includes undo/redo handlers, UI refresh code and any serialisation of action values. I still need to look through those. If any code persists enum values by name or number, I have to check that removing or reordering members does not break stored data. Anything that relied on OptfileBlock to mean "an item inside a block" must now accept BlockItem, and true block objects should keep their own context.

Tests should pin down the contract. Setting each property raises exactly one notification whose action matches the property name. Setting Postfix, Prefix, Translate or Incremental to the current value raises none. A parameter block item, a text block item and a structure item all report BlockItem, in both the Optfile and Optfile48 models. A parameter reports Parameter, not UnitsData.